The regenerated binding API classes, such as DeploymentApi, ContentManagementApi and ActionsApi, now have constructors that take an extra trailing argument. The SDK cmdlets that build these proxies no longer compile against them. The SDK needs to build again, with each cmdlet's runtime behaviour unchanged.

Each cmdlet overrides CreateApiProxy and constructs its binding API. It passes the same ApiClient twice, once as the synchronous client and once as the asynchronous one, and then the IReadableConfiguration. The binding constructors probably now expect a fourth parameter. The old three-argument calls therefore stop resolving, and that happens across many cmdlet files, not only the DeploymentApi one I'm editing here. Passing null as the fourth argument keeps the proxies doing what they did before, assuming null means "not supplied". That assumption still needs a look at the binding constructor. Adding a three-argument overload in the bindings would hide the break, but I'd be patching generated code, so I'll update the callers instead.

The same edit is needed in every CreateApiProxy that constructs a binding API. That includes the ones whose calls are formatted differently, such as the IAMAPIsApi one that casts the client with "as" to each interface. A build across all of these call sites is the main check. A smoke test should confirm that one cmdlet still creates its proxy and calls through.